In ItemGeneralChest, the private method that fills in the slot and "open now" labels is named as if it sets up tests, though it only assigns localized texts. Give it a name that says what it does, so readers are not misled.

ItemGeneralChest's setup calls InitTests() right before InitEvents(). That method has nothing to do with testing. It assigns localized strings to textSlot and textOpenNow through StrData.GetStr, using STR.CHEST_SLOT and STR.OPEN_NOW. The name is probably a typo for "texts", and it makes the class read as if test scaffolding runs during normal screen setup. Renaming it to InitTexts fixes that and sits naturally next to InitEvents.

Behaviour does not change. The method stays private and is still called at the same point with the same body. Because it is private, the only call site should be the one in this class, but I will still search the project for any other reference to InitTests, including reflection or string-based calls, before renaming. I am not adding a behavioural test for a pure rename. Compiling the project is enough to confirm no direct call still refers to the old name.